A newly created radar target draws its blink ring badly until its point size is set: the ring starts fully transparent and does not grow. The target code also keeps person.png open after loading and creates a new brush on every frame without releasing it, so GDI resources build up over long runs. A new target should animate correctly at once and release what it uses.

The constructor sets the font and builds the 30×30 person thumbnail, but never sets pointSize, radius or r_step. Only the method near the top that takes a point size sets radius and r_step, with r_step as pointSize / 3. Until that method runs, all three are zero, and tr is zero too. So the first ring is drawn with alpha 0 and radius 0. radius then grows by a step of zero, and tr drops below zero at once, which restarts the cycle. I'll start tr at 255 so the ring begins opaque. I'll also give the constructor a default pointSize of 5 and derive radius and r_step with the same formulas the setter uses, so a later call to the setter still overrides them.

For resources, the source image from Image.FromFile keeps the file open for the life of the Image, so I'll dispose it once GetThumbnailImage has produced the thumbnail. That thumbnail is probably an independent bitmap, but this is worth checking. The per-frame SolidBrush sb1 gets disposed right after FillEllipse. The zone drawing gets the same brush and matrix cleanup. A test should check that a fresh target has tr 255, radius 2 and r_step 1. It should also check that the thumbnail still draws and person.png is not locked after construction.